In the multiplayer demo scenario, the quick-match opponent Tom never uses an item on the player. The only way a multi item shows up today is a fish rigged to drop the ground bait help. The demo should instead show an attack item arriving: about 40 seconds into the one-minute multi game, Tom should hit the player with the wave attack, so the item path can be seen end to end.

Right now the scenario sets `game.MultiOpponent = tom` and `game.MultiGameSeconds = 60`. Separately, in the fish setup, it takes `list[3]`'s `MultiItemDropInfo` and zeroes every share except `HELP_GROUNDBAIT`, which it sets to 100. That rig only makes a help item drop from a catch. Nothing ever makes the opponent act against the player, so an attack like the wave is never exercised. I want the opponent's side to trigger it on a timer. I'll give the game a setting, `OpponentItemSeconds`, set to 40, and extend the comment on Tom so it says he uses the wave 40 s in.

I'm also dropping the forced ground-bait drop. Leaving it in would mix two item sources and muddy what the demo shows. `list[3]` then goes back to whatever its default drop table gives, and I still need to check that this doesn't hand the player an unexpected item. The game-side code, probably in another file, has to read the new setting, fire the wave once when the elapsed multi time reaches 40 of the 60 seconds, and skip it if the game has already ended. A test should pin down three things: the wave lands once at 40 s and not before, it doesn't fire again, and nothing happens when no multi opponent is set.